When the device-config upload action builds its DeviceConfigPacket, it forces the stored config block into ConfigBlockBase with an explicit cast. If the stored block's declared type already fits the packet's parameter, the cast is redundant. Remove the redundant conversion so the call reads plainly, with unchanged packet behaviour.

In the send step, once _bytesJustSent is set to 14 and found to be positive, the action builds a DeviceConfigPacket from World, the GUI device type id, Tag, _configBlockLength, Handle, the current config version, Device and the config block. It then sets the receive timeout from NetworkSettingsProvider and marks a response as required. The block goes in as (ConfigBlockBase)_configBlock. I take the cast to be leftover noise that makes readers wonder what other type _configBlock could be.

I'll pass _configBlock straight through and leave every other argument and the timeout and response setup alone. First I need to check that _configBlock's declared type converts implicitly to the constructor's parameter type. If it is declared as something wider, such as object or an interface, dropping the cast breaks the build or picks a different overload. So I must also check whether DeviceConfigPacket has more than one constructor. A test should confirm the packet still carries the same block, version and length as before.